The debug unit page is meant to show, for every unit in a division, which skills it carries and how strong each one is. Today the skill list it reads gives back only names. It also silently drops any entry that is not in the three-field form, so the page cannot show a skill's power. I want each skill to come through as its name and its power, with empty slots kept. I also want the debug start path to be covered by tests.

Right now GetSkillAll walks GetSkillAll3 and adds only s[0], and only when the entry is non-null, has a non-empty name and has exactly three fields. The debug page therefore gets one string per kept skill, and entries of other shapes or empty slots simply vanish. That shifts everything after them, so the page cannot reliably pair a skill with its power. I'll have GetSkillAll return exactly two strings per GetSkillAll3 item, a name and a power. For five-field entries these are read from index 1; otherwise they come from index 0. A null item becomes two empty strings, so positions stay stable. I keep GetSkillAll3 as it is and only reshape what this list method exposes. I'll update its summary to describe the paired layout, because anything else that still treats it as a plain name list for searching needs a look.

Two tests should pin this down. The first boots through the debug start path without the node graph: a TestMapLOader set to mission "q001" plus DebugRootManagerStart. It should end in "DebugInitGameScene" with the mission recorded and enemy divisions and units filled. The second gives one player unit an extra trick, R007 with power 3, and opens page 3 of DebugMapDivHander. It checks that _text0 has 38 lines, one heading plus a line per unit of a 36-unit division, and probably a trailing empty one. It also checks that the affected line ends with "攻撃増減[3] " and that the line before it ends with " 0".